The item-selection script compares item box and character states against bare numbers such as 5, 3 and 0. A reader cannot tell what those numbers mean, and they break silently if the state values ever shift. The checks should use named states that match the movement script's action states.

Right now select_item opens the inventory only when the item box's getState() returns 5. It calls lastActionChange() when the state is 3. It treats the character as running when character_script_state.getState() is 0. The only hints about what these values mean are comments like "same state". In move_action_script, 5 is the waiting state and 3 is the middle, waiting-in-place phase. That script is moving to the actionState names FIRST_ACTION, MIDDLE_ACTION, LAST_ACTION and WAIT_ACTION. So select_item should compare against (int)actionState.WAIT_ACTION and (int)actionState.MIDDLE_ACTION, and against (int)StateType.STATE_RUN for the character.

I keep the casts to int and do not change getState() to return the enum. move_action_script keeps current_action_state as an int and advances it with ++, so these comparisons have to stay integer ones. Behaviour only stays the same if the enum values equal the old numbers: WAIT_ACTION must be 5, MIDDLE_ACTION 3 and STATE_RUN 0. I still need to check that against the enum definitions. A test should confirm that tapping the item box during the wait state still opens the inventory, and that tapping during the middle phase still triggers the last action.